On the login list settings page, acting on a selected user whose login record is no longer in the list throws an index-out-of-range error and aborts the whole operation. That user should be skipped quietly so the remaining selected users are still processed.

Inside the loop over the selected ids, I lowercase each uid and set a RowFilter on dtLoginList's default view for that UserId. Then I copy the filtered view into a new table with ToTable() and read Rows[0]["ConcurrentUserId"]. When nothing matches, for example because the session ended or the list changed after the page loaded, Rows[0] throws and the loop stops. The follow-up check already treats an empty cobj as "nothing to do", so a missing row should take the same path.

I'll check DefaultView.Count first and read the row straight from DefaultView[0]. That skips building a new table and reads the same filtered row. If there is no match, cid becomes empty. The Page.Cache lookup also has to be guarded, because calling ToUpper on an empty key would make an empty cache key, so I'll set cobj to empty in that case. The existing test then skips UpdateLastLogout for that uid. A test should select a uid that is missing from dtLoginList next to one that is present, and confirm that no exception is thrown and only the present user is handled.